The routine that writes user parameter data to XML declares a local `type` string, initialises it empty, assigns it once and passes it straight to the TYPE element. This makes the method harder to read for no benefit. Simplify it so the written file stays exactly the same.

Right now the writer creates `type` as an empty string before the ROOT element is opened. It then sets it to "USER_PARAM_DATA" after VERSION is written and uses it once, for the TYPE element. Nothing else reads it and it never takes another value. It looks like a slot left for choosing between several kinds of data, but in this method it is always the same. I'll pass the literal "USER_PARAM_DATA" straight to WriteElementString and remove the variable. I'm not pulling it out into a shared constant. Nothing in these lines shows it being reused, so a constant would add indirection without any gain.

The elements stay in the same order: VERSION, TYPE, DATA_LENGTH, CHECKSUM. The encoding and indentation don't change either, so any reader that parses this file should not notice. A test that writes a sample data array and checks the TYPE element text and the sibling order is enough to confirm the output is unchanged.